The sound player leaves streams open. If I close media while the engine is still reading a slow stream, the close is treated as if nothing were loaded, and later work can fail. Loading a second track while one is open does not release the first stream. Every stream the player loads should be released when it is closed or replaced, without reporting a spurious media failure.

Today CloseMedia decides whether a loader loop is running by calling engineEX.HasAudio(). While the engine is still reading the stream, HasAudio() is false, so the close skips the pause-and-signal path. The loop then keeps polling with the source attached. LoadMediaTask also only resets isClose and isError before starting a new loop, so a second load leaves the earlier stream and loop alive. The handle is reset inside the task after SetSourceFromByteStream, which means a waiter can see it still set from the previous close. On close it is signalled before the error-path detach. I'll make the check depend on MediaSource != null instead, since that is what shows a loop exists. LoadMediaTask will call CloseMedia first and reset waitHandle before starting the task. The handle is then set only after both detach branches, so a waiter can release the stream. The dispose path will call CloseMedia rather than MediaInit.

The test wraps a MemoryStream in a subclass whose Read sleeps, then closes mid-load. It asserts that HasAudio is false and that MediaFailed never fired. It also checks that loading a second stream leaves the first with CanRead false. Separately, a few FileStreams elsewhere become read-only, and the language stream gets a using block so its file handle is released.